Editing a meter reading sends the wrong time to the server. The saved reading comes out two hours earlier than what the user entered, and it can be off further if the date value carries a time part. The stored timestamp should match exactly the date and time the user picked.

Right now the timestamp for ApiEventsMeterreadingeventsPutAsync is built from LastReadingDate plus LastReadingTime's hours and minutes, and then a fixed two hours is taken off. That fixed offset probably stands in for a local UTC offset, but it is wrong whenever the zone or daylight saving differs. Since the value is wrapped in new DateTimeOffset, which works out the offset from the DateTime's Kind, the subtraction shifts the actual moment being sent. There is also a second problem: if LastReadingDate carries a time-of-day, adding the picker's hours on top of it double-counts.

I'll use LastReadingDate.Date so only the calendar day is kept, add the picked hours and minutes, and drop the hard-coded offset so DateTimeOffset handles the zone. The rest of the UpdateMeterReadingRequest fields stay as they are. A test should pin down that a date with a non-zero time part, plus a picked time, produces exactly that local wall-clock moment. It should also check that a date near midnight or a DST change does not shift the day.